In the purchase bill and the stock count sheet, a click that opens a line's cell for editing, made before 保存, can spoil the save. On a purchase bill, a second left click on a line's id cell leaves that line out of what is saved or verified. On a count sheet, a right click on a line's goods code keeps the sheet from saving. Users click around their lines before saving all the time, so every entered line must be saved, and later verified, whatever cell was last opened. This needs a regression test with real mouse clicks.

The test class already drives a real X server. It has a helper, ClickAndEsc, that clicks a grid cell, then fakes a left button press and release through XTest on the same cell and asserts that the grid's current cell is in edit mode. It then gives the keyboard to the sheet's form and sends Esc. The one test that uses it, EscInALinesCellLeavesTheLine, builds a purchase bill (w_bill_itembuy from menu row APP_150207) with a provider, an import depart and three lines, H2G1 to H2G3 at 2 each. It checks that Esc in a line's code cell still saves all three lines. The new reports are the same kind of problem, where an open cell edit gets in the way of the bill's data. This time it is the click itself that hurts, with no Esc involved.

I think the cause is in how the sheet handles an open cell editor when 保存 or 审核 runs. Under Mono the second click opens the edit control on the cell. A line's id cell then probably has its value pushed back from the editor, or its row gets flagged in a way that makes the save or verify skip it. On the count sheet, a right click on the goods code opens the editor through another path, and the save then fails outright. The fix belongs in the sheet and bill code, not here. I still need to look at how the grid ends or commits its edit before ue_save and ue_verify read dw_2. Here I need tests that reproduce the user's exact input.

For that I split the click part out of ClickAndEsc into a helper that takes the X button number, 1 for left and 3 for right. It still asserts edit mode and returns the display, so ClickAndEsc keeps its keyboard steps on top of it. The other way would be to call the grid's BeginEdit, or to send messages straight to the control. As the existing comment says, a message sent to the edit takes another path than a user's input, so a test built that way could pass while users still lose lines. Faking the button through XTest is what stays true to the user's click.

The bill setup is also worth sharing. I make it generic over w_basic_bill, taking the menu row and name/value pairs for the head. The purchase bill needs provider and import. The count sheet (w_bill_check, APP_160118) needs only import. The Esc test then shrinks to one call and keeps its checks.

The new tests need more cleanup. Verifying the purchase bill writes to account and probably to cur_stock. The count sheet saves into check_fath and check_chi. So the Clean statement has to delete H2G rows from account and cur_stock, and check_fath rows joined through check_chi, before check_chi itself. Leftovers would otherwise break the next run's counts. Also, the returned display is not closed in the new tests, as things stand.

What the tests should pin down is this. After a second left click on line 1's id, ue_save succeeds and billdata_chi holds exactly H2G1, H2G2 and H2G3. ue_verify then succeeds and writes three account rows for the bill id, so no line drops out at verify either. After a right click on line 1's code in the count sheet, ue_save succeeds and check_chi holds the same three codes. Checking codes by bill id rather than a plain count also catches a line that was saved with a wrong code.